FSS reports currently store no record of which version of the report form they were filed on. SFR and statistical reports have the same gap. We need to keep the form version, meaning its id in the classification, on each report. Later processing can then tell which form version a document follows.

The FSS report entity has the insurer's registration number, subordination code, correction number and period description, each mapped to a column with the "Fss" prefix. Nothing holds the form version, so once a report is parsed that information is lost. I'll add an int property Gfv with a short summary saying it is the form's id in the classification. I'll map it to "FssGfv", following the naming used by the other columns in this mapping. Keeping it on the entity, rather than working it out again from the document each time it's needed, fits how the other header fields are stored. I'm making the same change on the SFR and statistical report entities so the three stay consistent.

Because it is a plain int, a report whose version was not recognised will hold 0. Other code has to account for that. A database migration is still needed to create the new column, and I need to check whether existing rows should default to 0. I also need to find where FSS reports are parsed and assign the value there. A test should confirm Gfv is mapped to FssGfv and survives a save and reload.